The test that moves a pre-enrolment record (PIUtilizador) into the enrolment screen is flaky. The record has no NIF. When the screen looks up documents to work out the fee, it can pick up a NIF-less document left behind by another test, and then it asks for the fee's product. That breaks the test's run through the screen. The test should only ever see its own documents, whatever else is in the shared database.

Right now the test builds a PIUtilizador with a name, school year, grade, order number, pending state and birth date, but no NIF. It inserts the record, reads it back, and runs ivPassarParaAluno inside Ecras.Correr to check that the cAno combo shows the grade's name. The fee logic probably looks up documents by the record's NIF. With an empty NIF it matches any document that also lacks a NIF. If another test has left such a document in the shared database, the screen takes a different path and prompts for the fee's product, which this test's screen script doesn't expect.

I'll give the record a NIF that belongs to this run alone: "9" plus the first 8 hex characters of a new Guid. That is the same unique-name pattern the test already uses for the Ano. The lookup then finds only documents carrying that NIF, and this test creates none, so the screen stays on the path the assertions expect. I'd rather do this than clean up other tests' leftover documents or change the screen's lookup, because the test should stand alone, and no other code file needs to change. The NIF isn't a real one, so whether the field is validated on insert still needs a look. I'll also update the comment to explain why the NIF is set.